The project search list fills its rows with a hand-built workaround: under Mono the grid can make a new row current before its values are set, so the details (project name, editor, IP, port) would otherwise show blanks. I want this list to use our shared grid control, which already handles that ordering, so this screen keeps no special case of its own. The details panel must still show the newly selected project.

Today `AddSearchProject` builds a `DataGridViewRow`, calls `CreateCells(MainGrid, obj)` and only then adds it. The reason is that a grid may make the row current as soon as it is added. If that happens before the values are in place, `MainGrid_SelectionChanged` reads empty cells. That handler wraps each read in `Convert.ToString` so an empty cell gives an empty string instead of throwing. The workaround is local to this form. The designer side is switching `MainGrid` from a plain `DataGridView` to the common grid control with `isUnMultiSys = true`, which fills rows before adding them. With that in place, `AddSearchProject` can go back to a plain `MainGrid.Rows.Add(obj)`.

I am also changing the handler to call `.ToString()` on each cell value directly. This relies on every row being fully populated by the time selection moves to it. A cell whose value really is null would now throw instead of showing blank. So I still need to check that the search results never put null into the name, editor, IP or port columns.

A test should add rows through the search path on Mono. It should assert that after each add, the labels and `txtPort` match the current row, with no exception when the first row becomes current.